When a teacher taps a student in the hall pass picker, the pass starts immediately in the current mode, with no chance to choose what should happen. After a pass changes, the whole access list reloads instead of just refreshing the student buttons. Tapping a student should bring up a hall pass choice instead. The follow-on view's overlay should open the same way.

Today the student button's click handler checks HasReachedHallPassDailyLimit and then calls StartHallPassForStudentAsync with _hallPassCurrentMode. The mode is fixed before the teacher sees anything. In the other branch, after the active student id is set or cleared, the handler calls LoadAccessList(classId), which probably rebuilds more than the hall pass buttons need. I want the tap to go through a choice step. That step would be a new async handler taking classId and the student, and it decides whether and how to start. The refresh after a pass changes becomes RenderHallPassStudentButtons, so only the buttons redraw. The daily-limit guard stays ahead of the choice, so a capped student still gets no prompt.

The follow-on view currently shows its overlay synchronously through ShowHallPassOverlay in its Loaded handler. I make that an awaited async open, so the choice flow is consistent there too. Because Loaded becomes an async void lambda, exceptions inside it need a look. Tests should pin down two things: a limited student never reaches the choice, and the chosen option decides the mode passed to StartHallPassForStudentAsync.